After filling in the name and address screen for a new return whose product has no page list (for example a 1065), pressing the button to go on leaves the user stuck on that screen. It should return to the start screen, where the new return now appears in the list.

Today, when `MoveNext` cannot find an `f<product>NavMove<year>` type, it returns and nothing happens. `Move` does fall back to `startform` for a page with no applet, but only by setting `next`. The start applet is never rebuilt, so probably the folder list never shows the return just saved. The 1120S list is also named `Form1120SNavigator`, so that lookup cannot find it. I am renaming it to `f1120SNavMove2009` and updating the partial class and the existing test to match.

My plan is for `MoveNext` to move to default.html, a page with no screen, which is how the page lists already end. `Move` then treats any page that names no applet and is not an http URL as the Start applet. This only happens when we are off the start form, and it runs through the same path that rebuilds `startapplet` (Home). That is better than special-casing `MoveNext`, because any page with no screen gets the refreshed list. Web pages still go to the browser.

The test creates a return with 1040 and 1065 checked and presses `button1`. Because the list may fill later, it polls `slist_cnt` for up to 100 tries of 50 ms. It then asserts that `curform` is the start form and that the first item contains "1065 2009 12-3456789".